When two whitelist entries trade places in the whitelist manager (for example while sorting or reordering), each entry's remembered previous entry type stays behind instead of moving with its domain. Entries then pair domains with the wrong prior type. Swapped entries should keep every field together.

The swap routine takes two entries, E1 and E2. It saves E1's WhiteListDomain and eWhiteListType in locals, copies E2's values into E1, and then writes the saved values into E2. eWhiteListTypePrevious is never touched, so after a swap each position keeps its old previous type while the domain and current type have moved. Anything that compares eWhiteListType with eWhiteListTypePrevious, probably to spot changed entries or to revert an edit, would then act on the wrong domain.

I'll extend the swap in the same style as the existing code: one more local of type DomainWhiteListEntryType to hold E1's previous type, then move it across like the other two fields. Swapping references or indices instead would be a larger change to the callers, and I haven't checked how they hold the entries. It still needs a look whether the entry type has other fields that the swap should also carry. A test should swap two entries whose domain, current type and previous type all differ, and check that each of the three values travels with its domain.